The picker and highlighting code no longer builds against the updated shared game logic. Target evaluation for the active skill now takes an extra argument, and several skill, noise and walkability enum values are gone. The client needs to compile again, and pointer-driven target evaluation and highlighting should keep behaving as before.

When there is no stored evaluator result, this code evaluates the active skill against the pointer's current cell (LastPosition.CellCoordinate). It then writes the fresh bounds check into the result's SelectionWithinBounds. That write mutates the object itself, so any cached LastMousePositionEvaluatorResult changes too. The only thing breaking here is the call to EvaluateTargetPosition, which in the shared code now expects a second parameter. I pass null. That is probably the neutral "no extra context" value, and it matches what every other picker and highlighter call site receives. I prefer that to adding a client-side one-argument wrapper, because a wrapper would hide what the parameter means at each call.

Nothing else in this block changes. The cached result is still preferred over a fresh evaluation, and the bounds flag is still overwritten. The same null argument has to go to the other evaluation call sites. Alongside that, references to removed enum values need to be dropped: Clicking, ItemUsage, BaseAttackHostile (now Attack), NoiseType.Footsteps and MustBeOccupied. I still need to check what null means to the shared evaluator. A test should pin down three things: evaluating a cell with no cached result gives the same success and target area as before, the cached result is reused when present, and its SelectionWithinBounds reflects the current pointer cell.